With tabs locked, pressing Next on the sensor tab of a printer that has a smart module opens the smart module test tab, but that tab's setup never runs: no readers are detected and the reader list stays empty. Its setup should run every time the tab is reached this way.

The smart tab's entry code runs only when `TabLocked = False Or TabSelected = 2`. It now runs from `TabControlDCP.SelectedIndexChanged` rather than the tab's `Enter` event, so it fires as soon as `SelectedIndex` is assigned. In the `Vers1.Smart = 1` branch, `SelectedIndex` is raised by one before `TabSelected` is. When the entry code checks, `TabSelected` still holds the sensor tab's value, 1. With tabs locked, the tab opens but does nothing. The simplest fix is to increment `TabSelected` first, then move `SelectedIndex`, and note the reason in the comment. Widening the entry code's guard instead would weaken the lock it exists to enforce.

The `Else` branch, which jumps by two, keeps its order. I still want to check whether the tab it lands on reads `TabSelected` on entry. A test should set `TabSelected` to 1, select the sensor tab, and click `BtnNext2`. It should then assert that `TabPage3_1` is selected and that `TxtReaders` lists the contact and contactless readers.